The configuration forms no longer build against the current mapping library. Its geofence zone-type enum has no `Rectangle` member any more, so this FM2 geofence form's map-capture code fails to compile. The form should build again, and picking a rectangular zone on the map should still fill in the rectangle's coordinate fields.

In this form, when `selectOnMapCheckBox` is checked, the code subscribes to `GeoFencingZoneEvent` and enters capture mode. It passes `GeoFenceZoneType.Circle` when `shapeComboBox.SelectedIndex` is 0 and `GeoFenceZoneType.Rectangle` otherwise. The zone event handler also compares `e.GeoFenceZoneType` against `Rectangle` before filling `rectangleWestTextBox` and the other corner fields from `RectangleTopLeft` and the bottom-right point. The mapping library now names that member `Square`, so both places have to move to it together. If only one moves, the other still names the missing `Rectangle` member and the form does not compile.

I keep the behaviour as it is. The event still carries `RectangleTopLeft`, so the form's fields and UI text can keep saying "rectangle". Only the enum member changes. The sibling forms (FM10, FM11, FM12, FM33, FM42_101, AT1000 and the base GeoFenceForm) need the same change, and some also move their usings to `Jalterex` namespaces. A test should check that choosing the non-circle shape requests `Square` and that a `Square` event fills the west, north, east and south fields.